Building the readable expression for a dynamic-branch variable comparison fails when the referenced call variable cannot be resolved. Name-based condition strings also look the variable up by the condition's own ID instead of the variable it references, so they show the wrong name or none. Both should name the variable correctly.

In the expression builder, the display text is formatted from variable.DisplayName. If the lookup for vcc's variable comes back null, for example because the variable was deleted or renamed in configuration, this throws instead of producing a string. Conditions that point at a missing variable should still render, so I'll use the null-conditional with a fallback to vcc.Variable.ToString(). That way the user at least sees the identifier rather than a crash or a blank. The operator and value parts stay as they are.

ToStringUseName has a separate bug. It calls GetCallVariable(context, member.ID), passing the condition's own identifier rather than member.Variable, which is the reference to the call variable. The fix is to pass member.Variable. That lambda still dereferences .Name directly, so whether GetCallVariable can return null there still needs a look. Tests should check that a missing variable falls back to its identifier, and that ToStringUseName shows the referenced variable's name.